Several enemy scripts use throwaway names for their state and temporaries. In the keeper enemy, for example, the field that scales the attack movement is just called `b`. Readers have to reverse-engineer what each variable means before they can change attack behaviour safely. Rename these so the code explains itself, without changing how any enemy behaves.

In enm_keeper, a float field `b` multiplies the per-frame displacement along myTra.forward together with moveSpeed, which is -Mathf.Sin(attack_delta * harfPI). It is reset to 2 when an attack starts, so the keeper backs away. Once attack_delta reaches 1 it becomes -20, so the still-negative moveSpeed turns into a fast lunge forward. The existing comments already have to say "b is negative" and "while b is 2" to explain this, which shows the name carries no meaning. It is purely a scale on movement, so I'll call it moveScale. I'll keep it a field rather than computing it from attack_delta each frame. The current structure latches the -20 until the next reset, and I don't want to alter timing in a rename.

Every use has to move together: the declaration, the reset in the attack-start branch, the assignment at attack_delta >= 1, the position update, and both comments. The sibling enemy scripts get the same treatment in this pass. Since nothing is meant to change in behaviour, the useful check is that the attack still backs off and then lunges exactly as before.